When a paid gacha package opens with extra draws still pending and its rarity guarantee applies, the total gear rewarded comes out wrong. The guarantee should only replace gear, never change how much is handed out, so players get exactly the number of items they paid for.

In the package reward code, which exists in two UI files, the guaranteed gear gets added first. Then the code walks m_removeList to take the same amount back off m_rewardedGearList. For each entry it compares that entry's count against the full guaranteedCount. If the count is larger, it subtracts guaranteedCount. Otherwise it removes the entry entirely. Nothing tracks how much has already been taken, so the full guaranteedCount is applied to every entry in the list. With several candidates the code removes far more than it added, or drops whole entries that should have shrunk. I'll keep a running leftToRemove, subtract each removed entry's count from it, and compare and subtract against that remainder. Both copies need the same fix. One thing still to check: the loop keeps going once leftToRemove reaches zero, and an entry with a count of zero would then be removed.

The test should make this happen. I'll unlock categories, call GearCategoryUnlocked, and queue 9 pending DRAW_GACHA_BUY draws before clicking BuyButtons2. Then I'll assert that GearsRewarded.Count is exactly 21, next to the existing checks on the rarity guarantee and the currency.